Rewards paid in a resource, such as coins from a finished puzzle board, have no way to show a burst of several flyoffs streaming one after another from where they were earned to that resource's HUD counter. We want that, so players can see where the reward went.

FlyoffManager can already send one flyoff through show_flyoff with Choreography.Options. It also has main-screen helpers such as show_main_screen_flyoff, which fly to a fixed destination Transform from a Vector3 start. None of them fly several pieces to a WidgetPlayerResource counter. I'll add a method that takes the resource ID, a count, the widget, a gap in seconds and a start Transform. It builds one options object with the start as ChoreographyOrigin and the widget's transform as the bezier End, with IsEndMoving set because HUD counters can move. It then calls show_flyoff count times and adds seconds_between to ShowDelay after each call. A gap of 0 launches them all at once. I reuse a single options object, which is probably fine only if show_flyoff copies or reads ShowDelay when it is called. I still need to check that.

A null widget leaves End null, so I need to confirm that BezierPath copes with that. A count of zero or less shows nothing. Callers such as the puzzle board completion handler have to be wired up to call this. A test should pin down the number of flyoffs and the delays between them: 0, s, 2s and so on.